The revision form no longer matches the shared enums that the other operation forms use. It still refers to a "Completed" operation state, to lock modes named None, LockOperator and LockAll, and to an "Enabled" permission value. The other forms check the same conditions through TOperationState.Edit, the OperatorLockOff, OperatorLockSet and OperatorLockReadOnly lock modes, and PermisionType.Available. The revision form should use those same members, so it builds against the current enums and keeps its behaviour. That behaviour covers quantity-only editing of an existing revision, honouring operator locks, and gating the auto-fill quantities menu.

Today the revision form branches on m_operation.OperState or m_revision.OperState compared with TOperationState.Completed in many places. These include the lots grid read-only logic, the caption on date change, InitRevisionControls, RefreshQuantity, the column locking in ChangeOperationFieldsState, GetQuantityHeaderText and the close-after-save rule for lots. It also compares operatorLock with OperatorLockMode.None, LockOperator and LockAll. It gates mnuAutoFillQuantities on a security setting equal to PermisionType.Enabled. The sibling forms I am touching in the same pass spell these checks differently. They use TOperationState.Edit, OperatorLockMode.OperatorLockOff, OperatorLockSet and OperatorLockReadOnly. So the names in this form are out of line with what the rest of the code uses, and the form probably does not build against the enums as they now stand.

The mapping follows from meaning rather than spelling. The comments here speak of a "completed revision" in which only Quantity may change and Quantity is labelled as a difference. That is the state of reopening an existing revision for editing, so Completed becomes Edit. The lock modes map by what ClearControls keeps. None clears both fields, so it becomes OperatorLockOff. LockOperator keeps the operator, so it becomes OperatorLockSet. LockAll keeps both and skips the object search, so it becomes OperatorLockReadOnly. The other form's ClearControls and ValidateOperationFields follow the same pattern. For the permission check, the available value is Available, and it keeps the menu enabled only when the user is granted it.

I am keeping each comparison's direction exactly as it is: equals stays equals, not-equals stays not-equals. I am not inverting or merging anything. I could add aliases to the enums so the old names keep working. That would leave two spellings for the same state and invite the same drift again. Renaming the references in this form is smaller and matches the sibling forms. I am also leaving the comments mostly as they are. They still describe the behaviour in words, though "LockAll" in the ClearControls comment now refers to an old name, and I may tidy it later.

The edge cases need attention. In the lots selection handler, the chain first checks for an empty good name. It then checks "not Edit" to use GetSplittedState, and then "Edit" to force dgLots read-only, and that order must survive. ProcessOperationAfterSaveOperation uses a non-short-circuit And between the state test and isLotActive. I am keeping that as is, because only the member name is in question. The OperatorLockReadOnly branch in ClearControls stays empty on purpose, so neither field is cleared. In ValidateOperationFields, the operator is still checked only when nothing is locked, and the object search still runs unless the form is fully read-only.

Other places probably need a look as well. The base OperationsForm and other derived forms may still use old members. So may the menu-permission lookups that use the "mnuEditAdminRevision" prefix elsewhere. I need to search the project for Completed, LockAll, LockOperator, OperatorLockMode.None and PermisionType.Enabled, and settle them against the enum definitions.

Tests should pin down a few behaviours. Opening a revision in the Edit state should disable tbObject and stop new rows. It should leave only Quantity editable and show the difference header text. Under OperatorLockOff, clearing should empty both fields and validation should check the operator. Under OperatorLockSet, only the object should be cleared. Under OperatorLockReadOnly, nothing should be cleared and the locked object data should load. The auto-fill menu should be enabled only when the permission returns Available.